The encrypted file store cannot yet bring anything back. Sessions, achievements, game items, payments, the score submit queue and score lists are written per game, but there is no way to load them on the next start. The Clear*Storage calls have nothing behind them, and session credentials are never kept, so a user has to sign in again on every launch. The store should restore each kind of data for its game, keep and restore the session's credentials with the session, and empty the stored data when asked. It should also log through the renamed Log.WriteInfo call.

Today this partial class has only the save side. SaveUserData, SaveGameData and the other Save*Data methods log a line and pass userData, gameData and similar names to a Save overload. SaveSession, SaveAchievements, SaveGameItems, SavePayments and one of the record saves call SaveObject with a file name and a game. The fields, Save, SaveObject and BuildFileName are referenced here but defined nowhere in this file. Every call also goes through Log.Info, and the logging API now exposes WriteInfo, WriteDebug and WriteError instead. I rename each Log.Info call, including the four in the catch blocks around ReadEncrypted and WriteEncrypted, and I add the Pridavex.GarneMex.API using.

The Save*Data methods are what the Clear*Storage calls of ConfigurationBuilder and Session.ClearPersistedState go through. So in this class, "save" for a data group means deleting that group's file from every game's folder, through StorageFactory.DeleteFromAllGames, under a single lock. The names are confusing. gameData holds the achievements file name, scoreData the game items, achievementData the payments, balanceData the stored record, and profileData the failed scores. I keep the existing call sites rather than rename them across the project, and I document the mapping in a comment next to the fields. userData is an array of the session file plus a sibling file with a ".credentials" suffix, so clearing user data removes both.

For credentials I add a SaveUserData(Session) overload. It writes the authentication name and secret as a small JSON object beside the session file. The new AuthenticationData request sends exactly these values when they are present, so the session needs them back after a restart. LoadSession reads the credentials file first and then the session file, and hands both to Session.RestoreState. It discards a session whose stored "time" is later than now. It returns null when the game is missing, the file is empty, or it cannot be decrypted; ReadEncrypted already catches the exception for that last case. One shared LoadObject helper builds the path, parses, and calls UpdateFromPersistentStorage. Parse treats empty or whitespace-only text as no data, so an empty file yields null instead of a parse error.

The encryption algorithm is created per game from the game's id. One game's store does not read another's files. LoadScoreFormatter can also work with only a game id: it reads the "game" section of the session file and returns the formatter string, or null when that section is missing. LoadAwardList returns null so the configured award list is used. LoadUser returns a new anonymous user and LoadDevice returns the local device, because neither is stored on its own.

I add these members to this partial class and use several members from outside it. The constructors and methods I rely on still need checking: Session.RestoreState, GetAuthenticationName and GetAuthenticationSecret, Device.CreateLocal, the ScoreSubmitQueue, GameItemList and PaymentList constructors, and StorageFactory.GetGameFolder and DeleteFromAllGames. I also need to confirm that nothing else in the class already defines the same fields or the Save overloads.

Tests should cover a save-then-load round trip for each data kind within one game, and that another game id gets null. A session saved with credentials should come back with the same name and secret. A stored time in the future, an empty file and an unreadable file should each yield null. Each Save*Data call should delete the mapped file from every game's folder, and for user data both the session and credentials files. LoadScoreFormatter should return null when the session file has no game section.